The planning-mode test is brittle. It expects the unit's location to match exactly as a Vector2 at several points: when the plan's first point is recorded, while the unit is supposed to stay put during planning, and when the second planned point is checked. Tiny floating-point drift in position makes the test fail even when behaviour is correct. It should check only for closeness, so it fails on real regressions and not on rounding noise.

Right now the test reads the unit's location before pressing the planning button. It then asserts that unit.Path.Locations equals exactly that single point. After a couple of frames of planning input it asserts exact equality again, between the unit's location and start, and between Locations[2] and the planned second point. Positions go through world/screen conversion and per-frame updates, so an exact Vector2 comparison breaks on sub-pixel differences even when nothing is wrong.

I'll take start from the path itself with Assert.Single. That confirms there is exactly one recorded point, and the clicks after it are built relative to where the plan really begins. Then I'll assert that it lies within a distance of 1 of the unit's location. The "didn't move while planning" check and the second-waypoint check use the same distance threshold of under 1 unit. Each gets a message that prints the actual vector, so a failure shows how far off it was. The path count, the single attack, its weapon name and its location index stay as exact checks, since they are discrete. No other code needs changing.